Battle message calls across the section code pass raw numeric IDs such as 72, 74 and 567 to MessageSet and MessageStd. The only hint of what each number shows is a trailing Japanese comment, and in many places there is no comment at all. This makes the code hard to read and review, and a mistyped number compiles without complaint. The calls should refer to messages by readable names, used the same way in every file. What each call displays, and when it displays it, must stay exactly as it is today.

In this file, several failure paths send battle messages by bare number. The type-immunity check inside the Seek loop, the Migawari branch of the SimpleEffectFailManager fail-cause switch, and the fEnableMessage path all call MessageSet with 72, and the comments say this is "the move has no effect". The one-hit-KO level check passes 74 through the MessageSet overload that takes the target unit. The round-up path uses MessageStd with 567, the "did not succeed" message, and runs only when nothing was set, no fail message has been displayed yet, and IsWazaFailMessageRoundUp is on. The meaning sits only in the comments, and the same numbers appear in other section files, some with casts such as (ushort)243.

I'll swap each literal for a named member of a shared BattleMessageId type: 72 becomes NoEffect, 74 becomes NotEffectIchigeki, and 567 becomes WazaFail. Other files get the same treatment with their own IDs, such as ChangePokeType, FreeFallEnd and EscapeFail. I could add file-local constants instead, but 72 and 567 are also used in other sections, so one shared type prevents two spellings of the same ID. Every call keeps its current arguments, argument order and surrounding conditions, including the IsWazaFailMessageDisplayed flag updates and the targets.Remove calls. I'm leaving the existing comments in place.

Two things still need a look. First, the MessageSet and MessageStd overloads have to accept the new type, or it has to convert implicitly to the numeric parameter type. Otherwise overloads that take a BattleUnit and a message ID might resolve differently than they do now. Second, each named value must equal the literal it replaces. A test should assert those values for at least 72, 74, 567 and 356, and check that a type-immune target still produces message 72 and is removed from the target set.